Every display method on this model class throws NotImplementedException: getting a display value, displayed total, period label or sub-derivation, and setting a value, total, all periods or a daily cashflow value from the display. So the client cannot show or enter forecast figures. These calls need to actually read and write values, and totals need to add up correctly.

Today the class keeps plain properties such as Format, HasOpening, HasTotal, Mask, OpeningLabel and StartIndex. Its eight display methods are stubs that take params object[] and throw NotImplementedException. The same is true of calculation entry points elsewhere, such as Calculate, CalculateInclDependants, CalculateAllBudgetRecords and GetDerivation. The forecast work is being written out in other partial files, Frequency now has real instances, and a Forecast partial handles openings, actuals and what-ifs. These stubs would clash with real implementations of the same names, so I drop them here. The working versions, probably with real parameter types instead of dynamic, need to live in another part of the class. I still need to check that every caller compiles against the new signatures.

A test should pin down several things. SetAllFromDisplay must fill every period in the given range. SetTotalFromDisplay must spread a total across periods so that the rounding remainder lands in the last period. A parent record must total its children after CalculateInclDependants. Values kept from a what-if must move into the budget, and the what-if values must be cleared.